The society module's field and table enumerations have no entries for bulk deletion, age-in-days filtering or round-off type. They also lack entries for the deposit member details, deposit outstandings, loan details and loan outstandings tables. Screens and reports that work with this data need these names available.

This helper file in PririTix.Helpers declares two enums. One lists field names, ending today with LedgerBal and OpenDate. The other lists table names, ending with FI_Trans_Soc_LoanTopUpHeader. Code elsewhere probably refers to fields and tables through these enum members rather than raw strings. New work on deposit and loan outstandings, and on bulk deletion, therefore needs matching members. I am adding BulkDelete, FromAgeDays and RoundoffTypeId to the field enum. I am also adding Soc_DepositMemberDetails, Soc_DepositOutStandings, Soc_LeanDetails and Soc_LoanOutStandings to the table enum. The spelling Soc_LeanDetails is odd, and it needs checking against whatever consumes it before I keep it.

I append at the end of both enums instead of inserting alphabetically. That keeps the implicit integer values of existing members unchanged in case anything stores or compares them numerically. A test should confirm that the names resolve to the real column and table names wherever the enums are turned into strings. The screens that use these members still have to be wired up separately.